The control library's custom WinForms controls are being renamed from the Garvanex prefix to a Csc prefix, for example GarvanexTextBox becomes CscTextBox. The Control Panel detail view still declares and constructs the old names, so it no longer builds against the renamed library. Update this view so its designer fields and construction use the renamed controls, while its layout and behaviour stay unchanged.

The designer code for ControlPanelDetailView declares four fields: _table, _title, _server and _enabled. Their types are GarvanexTableLayoutPanel, GarvanexTextBox, GarvanexIconEditBox and GarvanexCheckBox. InitializeComponent creates each one through its fully qualified name under Garvanex.Controls.Layouts or Garvanex.Controls.UserControls. Once those classes are renamed with a Csc prefix, neither the declarations nor the constructor calls resolve.

The fix is a plain type swap. The namespaces stay as they are. Only the class names change, so the fully qualified constructor calls keep the Garvanex.Controls prefix, and the short-form field declarations still resolve through the file's existing usings. The field names stay the same, which keeps the rest of InitializeComponent valid. That includes the BeginInit calls on CheckEditProperties and IconTextEditProperties, as long as the renamed classes keep those members, which I still need to confirm. Leaving type aliases in place would hide the mismatch, so I'll rename directly.

The same rename runs through the Indicator, AuditReport and wizard views. Some files also need a using changed, for example Garvanex.Resources becoming Csc.Resources. I should check whether this file's code-behind or its .resx refer to the old names. A test that is worth having: the solution builds, and the view opens in the designer and at runtime with the same layout and bindings as before.